When restoring a backup archive, a file that fails to write the first time (for example because it is locked) can be retried. But the retried file ends up empty or truncated instead of holding the entry's contents. A retry should write exactly the same full data as a clean first attempt, so that the restored files are actually usable.

The restore loop reads a ZipInputStream. When `retry` is set, it skips `GetNextEntry` and handles the current entry again. Inside, it opens the target with `File.Create(filepath)` and copies from `s.Read` in 2048-byte chunks until Read returns 0, which marks the end of the current entry. The flaw is that the entry's data is forward-only. If the first attempt fails, probably at or during `File.Create` or the write, the failure handling presumably sets `retry`. At that point some or all of the entry has already been consumed from `s`. The second pass then reads the rest, often nothing, and writes an empty or partial file without any error.

Seeking back in the zip stream is not possible, and reopening the archive to find the entry again would be heavy. So I plan to read the entry fully into a `MemoryStream` once, keep the bytes in `entryData`, and write that array on each attempt. `entryData` must be cleared whenever a new entry is fetched, meaning when not retrying, and kept intact when retrying. Zero-length entries simply give an empty array and an empty file. The trade-off is that each entry is held in memory as a whole, which should be acceptable for backup files but is worth keeping in mind for very large entries. A test should make the first write of an entry fail, trigger the retry, and check that the file afterwards holds the complete original content. It should also check that the next entry gets its own data, not the previous entry's.